The archive comparison wizard does not work. Its navigation, summary and event code refers to controls by names that the form does not use, such as pnlEmpty, btnPrevious, rchSummary, grpExportsettings and optExportresult. Several handlers (node click, category change, compare option, Browse, Finish) are also never attached to any control. The wizard should build and behave as designed: the step panels change in order, Back, Next and Finish enable correctly, the summary text appears, Browse fills the export path, choosing to show results disables the export settings, and Finish runs the chosen branch.

The wizard's step methods show one panel and hide the others with BringToFront and SendToBack, then set the three navigation buttons. GetReferenceselectionForwardByarchives, GetSummaryPanelForwardByarchives, GetServerSelection_Forward_Byreports and the others do this through pnlEmpty, pnlReferencearchive, pnlComparedArchive, pnlReportSelection, pnlSelectionOfSource, paneReferenceServer_day_month_year and pnlSummary, and through btnPrevious, btnNext and btnFinish. WriteSummaryPanel and WriteSummaryPanel_Byreprots write to rchSummary. SetCompareEnabled toggles grpExportsettings. OnFinishClicked tests optExportresult. The other partial files of frmArchiveComparisonwizard use yet other names, such as btnPrev, pnlbydate, pnlbyreports, trvReportselectionforcomp and trvArchiveReports. The form's controls cannot carry both sets of names, so at least one file refers to controls that do not exist.

The handlers are a second problem. OnReportNodeClicked, OnCategoryChanged, OnCompareCheckChanged, OnBrowseClicked and OnFinishClicked have event-handler signatures but no Handles clause. Unless something wires them with AddHandler, clicking Finish or Browse does nothing. I still need to check whether that wiring exists anywhere. Another partial file declares OnArchiveSelectionChanged without Handles as well, so I will attach it to lstRefArchiveNameSelectionByArchives.ItemChecked with Handles in the same form.

My approach is to point every reference at the real control and add a Handles clause to each handler: trvArchiveNameCompSelByArchives.NodeMouseClick, optByDate.CheckedChanged, optShowresults.CheckedChanged, cmdExportBrowse.Click and cmdFinish.Click. I could keep the old names and add aliases, or rename the designer controls to match this file. Both would leave two naming schemes, and the other partial files use yet another scheme. Using Handles also keeps the wiring next to each handler rather than in the initialisation code. The condition checks must change with the handlers. OnCategoryChanged has to read optByDate.Checked, not optcategoryBydate. OnCompareCheckChanged has to read optShowresults.Checked, not chkSelectLocation. Otherwise a handler would fire on one control and read another.

The edge cases sit in the event semantics. CheckedChanged fires both when a radio button is checked and when it is unchecked. OnCategoryChanged and OnCompareCheckChanged both have an Else branch, so both transitions give the right state. Handles needs WithEvents fields, which designer fields normally are. If AddHandler wiring for these events already exists somewhere, each event would fire twice, so I need to remove that wiring if I find it. The "By Date" string that OnCategoryChanged sets and OnFinishClicked compares must stay identical, and I am not touching it. Initialisation calls SetCompareEnabled(False), so gbExport starts disabled until the compare option is cleared.

The rest of the code should stay as it is. BringToFront and SendToBack order, button states per step, clearing trvSerSettingsByreports before UpdateTreeview, and clearing the summary before rewriting it all keep their current logic with the new control names. Summary is the last by-archives step, so Next stays off and Finish stays on there, as before. pnlExportSettings and txtExportPath already match and need no change. I also need to rename the remaining references in the other partial files the same way, or the project will still not build.

A test should first confirm that the project compiles. Then it should walk both flows and check three things: each step brings the expected panel to the front, cmdBack, cmdNext and cmdFinish have the stated states, and the summary box shows the category, the reference archive and the compared entries numbered from 1. It should also check that going back and forward again does not duplicate the summary text or the domain nodes. Finally it should check that Browse fills txtExportPath, that selecting optShowresults disables gbExport and clearing it enables gbExport, and that Finish with optExportresults checked takes the export branch for both categories.